When a GMAudioEmitter_Model is cloned and its sound list contains a null entry, the clone throws instead of completing. Other loops in the same class skip nulls. Cloning should tolerate nulls in the same way and leave those slots empty, so that copying emitters with incomplete sound lists succeeds.

In the clone logic, when m_sounds is non-null, the code copies the list into tempCloneList and then walks its indices, replacing each m_sounds[i] with m_sounds[i].Clone(). That call dereferences the entry unconditionally, so a null slot throws a null-reference exception. An existing comment already admits this assumption and notes that it differs from the other loops, which skip nulls.

The smallest consistent fix is to guard the per-element clone with a null check and leave null slots untouched. Dropping nulls would shift indices and change the list's length. Cloning into a fresh list would be a larger rewrite than needed. The loop bound stays tempCloneList.Count, which matches m_sounds because it is a copy taken just before the loop. The comment needs updating to match the new behaviour. A test should clone an emitter whose sounds list mixes nulls and real sounds. It should check that the list keeps the same length with nulls in the same positions, and that non-null entries are new instances.